The opera (dialogue) view misbehaves when the player taps quickly. A tap can skip two lines when an auto-advance is already pending. Taps during the mask animation can start lines or run the ending twice. A line whose portrait is still loading can restart typing after the player already revealed it or moved on. Skipping during the mask leaves its completion to fire later. Each tap should advance exactly once, with no stray callbacks.

When a line has finished typing, `isPlayStepOver` is true, and `OnBtnNextClick` calls `PlayOpera` directly. Any auto-advance coroutine in `coroAutoPlay` keeps running and later calls `PlayOpera` again, which skips a line. I stop that coroutine, if it is non-null, before advancing. `PlayOpera` itself has no guard against running while `GroupMask` is active. So a tap during the mask open or close can start a line, or reach the end branch a second time. An early return while the mask is active covers both cases, and is simpler than tracking a separate busy flag.

`PlayOpera` is async. Between the portrait load and the typing, a tap can reveal the line or advance to another one. After `personTween.DORestart()`, I return if `isPlayStepOver` is set or `data.DataTemp.ID` no longer matches the `dataId` taken for this line. Otherwise the stale call clears `lblTalk` and retypes. The mask's `DOTween.To` is a local, so a skip cannot kill it and its completion still runs. Storing it in `_tweener` should let the existing skip path kill it, though I still need to check that the skip kills `_tweener` without completing it.

Tests should pin down four things. A tap during a pending auto-advance moves exactly one line. Taps while the mask is active do nothing. A tap during the portrait load does not restart typing. A skip mid-mask never runs the mask's end.